The viewer checks vertical offsets, and the Y coordinate of a point of interest, by calling the content presenter's helper named for horizontal offsets. The zoom check has a name that does not match the others. The presenter's three-argument visible-rectangle routine shares its name with the interface's MakeVisible, even though it only works out a rectangle. Anyone reading the scroll and zoom code gets a wrong idea of what runs. I want the helpers named for what they do, with every call site updated and behaviour unchanged.

Today `ScrollToHorizontalOffset`, `ScrollToVerticalOffset`, `SetDeferredHorizontalOffset` and `SetDeferredVerticalOffset` all send their value through `PanAndZoomContentPresenter.ValidateHorizontalOffset(offset, "offset")`. `ScrollToPointOfInterest` runs both `poi.X` and `poi.Y` through that same helper. The check itself is probably the same on both axes, since nothing in these callers passes an axis. The name is the only thing that is horizontal. A reader who sees a vertical offset go through `ValidateHorizontalOffset` will suspect a copy-paste bug and may "fix" it by writing a vertical twin that does the same thing. I would rather the shared helper carry a neutral offset name.

`ValidateZoomFactor` is called from the centre-zoom method, `ZoomAroundFixedPoint` and `SetDeferredZoomFactor`. I want it to sit beside the offset check as a matching pair, so it gets the shorter zoom name. The parameter name strings, "offset" and "factor", stay exactly as they are. Any exception a caller sees will therefore still name the same argument.

The naming problem matters most in the bring-into-view handling. That code picks between two calls. When `scrollInfo.GetType()` is not exactly `PanAndZoomContentPresenter`, it calls the interface's `MakeVisible(targetVisual, targetRect)`. Otherwise it casts and calls the presenter's own three-argument `MakeVisible(targetVisual, targetRect, false)`. Both calls use the same method name, so the two branches look like the same call with an extra flag. The cast branch probably exists to compute the visible rectangle without the side effects the interface method has. Calling it `ComputeVisibleRect` makes that clear at the call site. It also removes an overload that could be picked by mistake. I considered leaving the overload and only adding a comment. A distinct name is better because it stops new callers from reaching for the wrong one by chance.

The fix is a pure rename, not a change in behaviour. The presenter is now a partial class, with its helpers spread over more than one file. I need to rename the static methods there and check that no other caller in the project still uses the old names. The compiler will flag any I miss, so a leftover caller cannot quietly keep the misleading name. The `ScrollToTop` and `ScrollToBottom` paths enqueue negative and positive infinity directly without validation. I leave them alone. `ZoomToRect` also passes its rectangle through unchecked, and I do not touch it either.

There is an edge case around the exact-type test. Because the presenter class is sealed, the interface branch only runs for other `IPanAndZoomInfo` implementations, such as content that supplies its own. The rename must not change which branch handles which type. It also must not change what the `false` argument means. After the rename I will check that the renamed method body still matches the old one.

A test should pin down that validation behaves the same on both axes. It should check that `ScrollToVerticalOffset` accepts and rejects the same values as `ScrollToHorizontalOffset`, including NaN or infinite input if the helper rejects those. It should check that the argument name reported for an offset is still "offset" and for zoom is still "factor". It should check that `ScrollToPointOfInterest` validates both coordinates. A bring-into-view test on the presenter should return the same visible rectangle as before, transformed into the viewer's space. That confirms the renamed path is the one taken.